On the new-QR form, reloading (for example after coming back from another page) throws away what the user has already done. The chosen account jumps back to the default account, and colours the user edited are reset to the saved defaults. A reload of a new code should keep the user's current account and styling.

When QrId is 0, the load routine always calls ApDungSettings() and always sets TaiKhoanChon to the account marked LaMacDinh, or to the first account if none is marked. Earlier in the same method, idTkDangChon (the id of the account already chosen) is used to pick that account again. But the new-code branch then overwrites that choice, and ApDungSettings() overwrites any colours the user changed, such as MauChuNhan. On the first load nothing is chosen yet, so this is fine. On later loads it wipes out the user's work.

I'll use idTkDangChon being null as the signal for a first load. ApDungSettings() will run only in that case, and TaiKhoanChon will be assigned with ??= so an account the user already picked is kept. One edge case: if the previously chosen account no longer exists, the lookup gives null and the default account fills in. Editing an existing code is not affected. The test should pick a non-default account, change MauChuNhan, run LoadCommand again, and check that both values survive.